The static class holding the weekly metering refresh jobs is called `CommonStaticClass`. The name says nothing about what the class does, so callers like the weekly trigger are hard to read and the class is hard to find. It should be given a name that describes its purpose.

The trigger method awaits three updates in order: `UpdateAlraLixMeterWeekly`, `UpdateMeterIssueWeekly` and `UpdateMeterReadingWeekly`. Each takes `_db` and `_service`, and its comment says a throw stops the later ones. All three live on `CommonStaticClass`. Its doc comment says it holds weekly refresh jobs that replace each cached metering table wholesale with the latest month of data. I am renaming the class to `WeeklyMeterRefresh` so the name matches that comment. I prefer this to moving the methods into the trigger, because other callers may rely on the static methods.

This is a pure rename. The method names, their arguments, the order of the calls and the awaiting stay the same. Every other reference to `CommonStaticClass` in the project also has to be updated, and I still need to search for them. There is no behaviour to test; a successful build is the check that no stale reference is left.